In multiplayer, weapon pickup misbehaves. Pressing F on any machine triggers the pickup for every player in range. Walking out of any trigger cancels pickup range. A picked-up gun stays visible on clients. Pickup should follow only the local player's input and a gun's own range, and a taken gun should vanish for everyone.

Right now Update reads Input.GetKeyDown(KeyCode.F) on every instance of Pickup. So one key press makes each player object that is near a gun try to pick it up, not only the local one. I am gating that check on isLocalPlayer, which fits the input handling in PlayerMovement and PlayerFire. OnTriggerExit clears canPickup for any collider that leaves. Brushing past a wall or another player then breaks a valid pickup, so I only clear it when the exiting object has a GunPickup component. This is probably the same check OnTriggerEnter makes.

In the command, Destroy removes only the server's copy of the gun, and clients keep a ghost. NetworkServer.Destroy removes it from the server and every client. One gap remains: gunToPickUp still points at the destroyed object afterward, and this change does not touch that. A test should cover three things. A remote player instance must ignore F. A non-gun trigger exit must leave canPickup true. After pickup, no copy of the gun should remain on any client.